Call sites across the project reach the shared managers as MonoSingleton<BillingManager>.instance, MonoSingleton<AnalysticManager>.instance and so on. Other singletons such as UserData, ShopController and SceneManager are already reached as ClassName.instance. The generic wrapper is noisy and inconsistent. Access to these managers should read the same way as the rest, with no change to purchasing, analytics, ads, localisation or API behaviour.

In this file the tank purchase button handles MyTank_AgileTank, MyTank_PrismTank, MyTank_GiantTank and MyTank_SupperTank. Each case calls MonoSingleton<BillingManager>.instance.Purchase with the matching PackageType and a callback that runs _UpdateButton on success. The long generic form adds nothing at these call sites. It is out of step with how ShopController.instance, UserData.instance and SceneManager.instance are written elsewhere. My plan is to reach BillingManager, APIService, AnalysticManager, LanguageManager and AdController through their own static instance property, probably inherited from the MonoSingleton base. The call sites then read as BillingManager.instance.

I keep the edit purely syntactic. Package types, callbacks and the success branches stay exactly as they are, so purchase flow and restore logic are untouched. The same swap has to happen in every other caller: ShopController's restore, VersionManager, the analytics hits in the items, HUDs and online tanks, the LanguageManager lookups, TankOnline's GetLocale and SaveLifeDialog's AdController calls. I still need to confirm that each manager exposes a static instance resolving to the same object the generic accessor returned, so that creation timing and the single-instance guarantee do not shift. A test should check that buying each tank type still calls Purchase with the right PackageType and refreshes the button on success. It should also confirm that the project compiles with no MonoSingleton<...>.instance references left.